In the Broadcom parser, the counter that tracks the "D:" interleave-depth lines is called `upstreamDataCount`. The name is misleading, because those lines fill both the down and up interleave values for bearers 0 and 1. Rename it so the name says what is counted and readers do not misread the bearer logic.

The parser keeps per-line-type counters next to each other: ohfCount, rsCorrCount, inpCount, delayCount and others. The one for the D: lines is `upstreamDataCount`. Each D: line goes through OutputParsers.ParsePair to give a down and an up value. The first line sets InterleaveB0Down/Up, the second sets InterleaveB1Down/Up, and any further line is parsed but discarded. So the counter counts interleave-depth lines, not upstream data. Calling it `interleaveDepthCount` matches the fields it drives and the naming of its neighbours.

This is a pure rename. The increment, the == 1 and == 2 checks, and the discard of later lines all stay exactly as they are. The declaration and all three uses need to change together. Existing parser tests should still pass unchanged. A test worth keeping pins that a third D: line leaves the bearer 0 and bearer 1 values as they were.